The CefSharp browser control in ElviLor.Presentation.Controls.CefSharp queues its browser-swap work and its frame load start/end handling onto the main dispatcher using WPF's own priority enum. That probably no longer matches what `ServiceManager.MainDispatcher.BeginInvoke` expects, so these calls are likely to fail to build or to bind to the wrong overload. The control should queue this work through the main dispatcher at the same Render and Normal priorities as before.

Four callbacks hand work to `ServiceManager.MainDispatcher.BeginInvoke` and pass a WPF `System.Windows.Threading.DispatcherPriority` value. One is the deferred browser swap, where the comment says JS objects are set inside the callback and `_cefSharpWebBrowser` keeps its old value until it runs; it uses Render. The other three are `_cefSharpWebBrowser_FrameLoadStart`, `_cefSharpWebBrowser_FrameLoadEnd` and `_cefSharpWebBrowser_FrameLoadEnd2`, which use Normal. `MainDispatcher` is probably the project's own dispatcher abstraction. Its `BeginInvoke` likely takes the project's `VDispatcherPriority`, which seems to live in the same namespace, rather than the WPF enum. So I switch each call to that type and keep the member names.

The fix is only to swap the enum type, not to reach for the raw WPF `Dispatcher`, because the code deliberately routes through `ServiceManager`. I still need to confirm three things. First, that `VDispatcherPriority` really defines `Render` and `Normal`. Second, that it maps them to the same WPF priorities, so the swap callback still runs at Render relative to Normal-priority frame callbacks. Third, whether other spots in this file or elsewhere still pass the WPF enum to `MainDispatcher`. A test should check that frame load events reach the UI thread. It should also check that the ordering between the Render-priority swap and the Normal-priority frame handlers stays the same.